Creating the folder tree service client with its parameterless constructor gives a proxy that has no endpoint or binding. The client's settings live in the application's ServiceReferences.ClientConfig, which is embedded in the assembly, and the default constructor never reads them. The default construction should pick up that file's entry for the IFolderTreeService contract, with its address and its message size limits, so callers don't have to build a binding and address by hand.

Right now the parameterless FolderTreeServiceClient constructor has an empty body and passes nothing to the base, so it depends entirely on the runtime finding an endpoint configuration by itself. Here that evidently doesn't happen. The other constructors take an endpoint configuration name or explicit bindings, but the no-argument path is the one people use. The endpoint definition already sits in the embedded ServiceReferences.ClientConfig, so the simplest fix is to chain the default constructor to the binding-and-address base constructor and build both values from that resource.

I'll open the manifest resource "ServiceReferences.ClientConfig" and load it with XElement. I'll take the first endpoint element whose contract attribute is "FolderTreeServiceReference1.IFolderTreeService" and read its address for the EndpointAddress. For the binding, I'll go up to the document root from that endpoint and find the binding element whose name matches the endpoint's bindingConfiguration. From it I'll build a BasicHttpBinding with MaxBufferSize and MaxReceivedMessageSize copied over, since those limits are why a custom binding configuration exists in the first place. I'm assuming basicHttpBinding. Any other binding type or extra attributes would be ignored, and that needs a check against the config file. A missing resource, contract or attribute will throw: First throws, and the int or long casts throw on a null attribute. That is acceptable for generated defaults, but it is worth knowing.

The config is parsed twice, once for the binding and once for the address. That's cheap enough. A test should construct the client with no arguments and check that Endpoint.Address and the binding's size limits match the values in the config file.